The chapter-one tests only ever take the "climb the stairs" answer at the first question, so the other answer, staying in the hall, is never exercised. Nothing checks that staying in the hall raises Isabella's meter for Hannah instead of Marianne, or that the branch tree lights the matching node. The relationship screen check also skips some of its five bars. I want the hall path covered, including its variables, recorded branch and lit icons, while the stairs path stays pinned. Then a regression in either branch, or in the bars, shows up.

Right now the shared helper `PlayChapterOne` reads to "Stay in the hall" and always sends `QuestionButton#2.OnClick`. It then reads to "She climbs the creaking stairs." and runs the rest of the chapter. Every test built on it therefore walks the same branch. The branch-tree test asserts `getPlayerBranchTreeList("1")` equals {1, 2} and that the icons are lit true, true, false, which is the stairs route again. Node 3 and the variables set by the hall choice are never touched. The relationship test checks bars 0, 2 and 4 but says nothing about bars 1 and 3.

I don't want to copy the whole chapter script into a second helper, because everything after the first question is the same. Instead I'll give `PlayChapterOne` a `choice` parameter that defaults to 2, so existing callers behave exactly as before. The button index is built from `choice`. The line to read up to depends on the choice: "She climbs the creaking stairs." for 2, and "She waits in the hall" otherwise. That ternary sends any value other than 2 to the hall text. That's fine while only 2 and 3 are passed, but a future third option would need its own line.

The branch-tree test can then take the hall path by calling `PlayChapterOne(run, 3)`. There it should pin `IsabellaHannah` at 4 and `IsabellaMarianne` at 0, the branch list at {1, 3}, and the icons at true, false, true. The rest of that test, the spoiler warning, the canvas check and hovering icon #1 for "Arrival at the house", doesn't depend on the choice, so it can stay as it is. One thing still needs a look: that the dialogue after "She waits in the hall" reaches the same "Objective: Escape from the ghost!" text and the same eight Z presses. Otherwise the shared tail of the helper won't fit the new path.

Moving the branch test to the hall route would drop the {1, 2} check for the stairs route. So that assertion moves into the journal test, which still plays the default path, next to the timeline check. In the relationship test I'll add bars 1 and 3 at 0.2 with three-digit precision, the same way the neighbouring bars are compared, so all five bars are pinned.

Separately, the story test's end-of-chapter checks should also assert that the "OldKey" gallery entry is unlocked, next to the existing gallery checks. After this, each first-question answer has its own test covering the recorded branch, and the hall choice also has its lit icons and Isabella variables pinned.